Tidy the connection-tier data code so its names and comments match what it does, without changing behaviour. The schema DDL constant is named as if it also creates tables, but it only ensures the `lm` schema exists. The comment on the tier connection-string builder claims the tier path handles the reserved "default" catalog keyword differently from the settings path, but the two behave alike. Several spots keep short-lived temporaries that add nothing, and a one-letter local in the setup dialog focus handler is unclear. Misleading names and comments here invite wrong fixes later.

The first DDL constant, `ddlSchemaAndTables`, holds only an idempotent check that creates the `lm` schema when it is missing. The tables come from the separate `ddlConnectionTier`, `ddlConnectionTierUpgrade_1_1` and `ddlSchemaVersion` strings. Those run after it in the `ddlStatements` array, whose comment already says the schema must exist before either table. I want to rename the constant to `ddlSchema` and update its single use in that array. I keep the array order unchanged, because the upgrade-after-create ordering is what lets both a fresh database and a 1.0 database end up with the full table.

The comment above the `InitialCatalog` assignment says the tier path, "unlike the settings path", skips the default keyword explicitly. The code trims `tier.InitialCatalog` and sets `builder.InitialCatalog` only when the value is non-empty and `DILMConnectConfig.isDefaultDatabase` rejects it. So a stored "default" leaves the catalog unset and the login's default database is used. As far as I can tell the settings path ends up the same way, and I should confirm that before rewording the comment to say the behaviour matches. The condition itself stays exactly as it is.

The rest is inlining. In the tier loader I build each `ConnectionTier` straight inside `tiers.Add(...)` and drop the `cs` local. The field mapping stays the same, including the `IsDBNull` fallbacks and the `hasConnectionString` guard on column 9. In the save routine I assign the cast result of `ExecuteScalarAsync` directly to `tier.ConnectionTierId` and drop `savedId`. The existing note still holds: an update whose id matches no row returns the passed id, so a missing row goes unreported. That is not something this cleanup addresses. In the setup dialog's shown handler I rename `f` to `found`. The `Controls.Find("cbServerName", true)` lookup and its length guard stay.

None of this should change runtime behaviour, so existing tests should pass untouched. Useful checks to keep in place are these: schema setup still creates the schema before the tables on an empty database; a tier with "default" as its catalog yields a connection string with no initial catalog; and saving a new tier writes the returned id back onto the object.